The DOS printer path deletes the batch file and the receipt data file after waiting at most three seconds, even when the print command is still running, so a slow print can lose its input. Its writers and process are also never disposed. Files should stay until printing finishes, and resources should be released.

Right now DosPrinter writes printreceipt.bat and receipt.dat with File.CreateText, starts a Process to run the batch, calls process.WaitForExit(3000) and ignores the result. Then it deletes both files. If the print command has not finished within three seconds, it may still need receipt.dat when the file is removed out from under it. The writers are closed explicitly, but nothing disposes them if a write throws, and the Process object is never disposed at all.

I want to check the bool from WaitForExit and return early on timeout, leaving both files in their folder for the print command. Killing the process or waiting longer would change behaviour the comment describes as capped. I'll put using declarations on both writers and on the process. The explicit Close calls can stay, since disposing after Close is harmless. The same disposal cleanup belongs in the sibling printers, cash drawers and RawPrinterHelper. A test should show that the files remain after a timeout and are removed on a normal exit.